The milestone progress-bar code in the event menu uses the names indexSelected2 and indexSelected3 for two step-scale lookups. The names say nothing about what they hold: one is for the event's stored score, the other for the actual score. A reader can easily mix them up. The variables should be renamed to say which score each was built from. Behaviour must stay exactly the same.

In this block, GetStepScaleForCurrentScore is called three times. The first result goes into indexSelected, built from actualScore. The second goes into indexSelected2, built from _currentEvent.Score, and its Count() drives the isLast check against finalReward + 1. The third goes into indexSelected3, built from actualScore again, and gives the goal key through ElementAt with Math.Min clamping. The numeric suffixes hide the one difference that matters, which is the score each lookup uses. I plan to name them stepsForCurrentScore and stepsForActualScore.

I could also fold indexSelected3 into indexSelected, since both come from the same call on actualScore. That could change behaviour if the method has side effects or returns a lazily evaluated sequence, and I haven't checked either. So I'll keep this to a pure rename and leave indexSelected as it is. The comparisons, the clamp, and the Any() fallback to 0 stay the same.

Both variables are local, so nothing outside this method needs to change. No new test is needed. If there are existing tests for the progress bar's isLast and goal values at the boundaries, they should still pass unchanged: just before the last milestone, exactly at it, and past the table.